The punch-out article lookup no longer builds against the current client-type and configuration API. Its Business-client check uses an old enum member and reaches `GeneralConfiguration` through namespaces that no longer provide it. Business clients must still get their articles from the Business service.

Today the helper sets `isZeta` by comparing `GeneralConfiguration.ClientType` with `ErpClientType.Zeta`. When that is true, it sends the article request to "Business.Article"/"GetArticles" with a 5000 timeout. It finds `GeneralConfiguration` through the `Evvilix.eShop.Web.Base.Domain` and `Domain.Configuration` namespace imports. The related plugins and admin code compare against `GalbemexBusiness` and `GalbemexGlobal` instead of names like Zeta, Local, Gammal, vBusiness, Business and StandardClient. The admin code also reaches the settings through `Domain.Configuration`. So `Domain` is probably now a type that exposes a `Configuration` member, and the old enum names are probably gone.

I switch to `using static Evvilix.eShop.Web.Base.Domain` and read `Configuration.GeneralConfiguration.ClientType`, which matches the OCI config and SQL query plugins. Wherever a plugin used to check for its Business client under an old name, the comparison now targets `GalbemexBusiness`, so this branch keeps the same meaning. I keep the local name `isZeta` to limit the change.

A test should check two things. With ClientType set to GalbemexBusiness, the request goes to Business.Article with the 5000 timeout. With any other client type, it takes the other path. Other callers of the removed imports still need a look.